Upgrading an organization with reconciled facility data (UpgradeWithNewLocationData) opens several connections inside one TransactionScope. On SQL Server that works. Against the SQLite test database the connections block on one another's locks, so the facility, its plants and test methods cannot be saved together. The test setup needs this to work in one transaction.

Today ProcedureConnection.Open just opens its own SQLiteConnection. The code under test runs several contexts inside one ambient transaction. SQL Server treats all of them as a single transaction. With SQLite, each enlisted connection starts a transaction of its own and then waits on the locks the others hold. EF also closes and reopens a connection around commands, and each reopen is yet another enlisted connection. My fix: when Transaction.Current is set, Open hands out one shared SQLiteConnection keyed by the transaction's LocalIdentifier. That connection stays open until TransactionCompleted fires, which removes the entry and disposes it. I'm not changing the business code, because it is correct on SQL Server.

Inner then changes while the connection is open. So ConnectionString has to read and write the connection's own SQLite connection, and the command's Bind has to re-point its inner command at the current Inner before each run. The test should call UpgradeWithNewLocationData and then check, through a fresh context, three things: the plant's ParentLocationId now points to the new facility, its Description reads "Site A>Main Plant", and seven OrganizationTestMethodMaster rows exist for the facility. Together these show that every context's writes were committed.